In several of the iBrows forms, clicking on one of the thin border strips around a row (the top and bottom border labels and the numbered border labels 17 through 24) does nothing. These strips sit over the clickable area, so a click that lands on a border line is lost. To the user this looks like a missed click or a dead spot. All these border strips should respond to a click in one consistent way, and every iBrows form should behave the same so that no screen keeps dead edges.

Right now InitializeComponent creates borderLabelTop, borderLabelBottom and borderLabel17 through borderLabel24 as plain Labels. It sets Name, an empty Text and a Location, such as (0, -1) for the top strip and (0, 19) for the bottom one. The numbered labels also get AutoSize = false. None of them subscribes to any mouse or click event. Because they are drawn over the edges of the row area, they catch the mouse, and a plain Label with no handler does nothing with a click. That is why clicks on the border lines go nowhere.

I plan to write one handler, borderLabel_Click, and attach it to the Click event of every border label right after each label is constructed. One handler is better than ten near-identical ones: the labels are purely visual and play the same role, so a click on any of them should lead to the same result. The handler can tell the labels apart through sender if it ever needs to. Another approach would be to make the labels transparent to hit-testing, by subclassing Label or by reshaping and moving the labels so they no longer overlap the clickable area. That would be more invasive in a layout that is already tightly positioned. It would also have to be repeated across every form, where an event subscription is a small, local addition that fits the existing designer-style code.

I place each subscription directly after the `new Label()` line. At that point the object exists, and the wiring sits next to the rest of that label's setup. That keeps it easy to see, and it does not depend on the order of the later property assignments. The handler is an ordinary EventHandler, so it gets the label as sender and an EventArgs. It should not assume anything about where inside the label the click landed.

The same border label pattern appears in other iBrows forms: iBrows_251_294, iBrows_90_174 and iBrows_1_89_OK, and probably more. Each needs the same ten subscriptions, or the dead edges will simply move to another screen. iBrows_251_294 assigns the fields without `this.`, so the wiring there has to follow that local style. Every one of these classes must also define a borderLabel_Click method, or the form will not compile. I still need to look at what each form already does when its row body is clicked, so that the handler matches that behaviour rather than inventing new behaviour.

Edge cases. The top strip sits at y = -1, so part of it lies outside the row's client area, but clicks on its visible part should still be handled. A form might also already have handlers on these labels that are not visible in this method. I need to check for that, so that the same handler is not attached twice and does not fire twice per click. Any later code that rebuilds or re-adds these labels would also need the subscription again.

A test should click each of the ten border labels on each affected form. It should confirm that borderLabel_Click runs exactly once per click, and that the visible result matches a click on the row area the strip covers. It should also check that ordinary clicks on the row itself are unchanged.